The element names of the tuples in the backup resolver contract do not match the names used elsewhere, and the resolution element is called `Resolution` in one method and `Strategy` in another. Implementers and callers trip over this mismatch. The names should be consistent across the interface and its users.

`IBackupResolver<T>` takes tuple sequences in `DetectConflictsAsync`, `ResolveConflictsAsync` and `ImportAsync`, with PascalCase element names: `Entity` and `Schema`, `Entity` and `Resolution`, `Entity` and `Strategy`. C# requires an implementation to repeat the interface's tuple element names exactly, or the compiler rejects the member. So every resolver has to copy these names. My guess is that the implementations and call sites already use camelCase, and that is where the friction comes from. I am changing the interface to camelCase and naming the second element of `ResolveConflictsAsync` `strategy`, so it reads the same way as in `ImportAsync`. I could go the other way and make every implementation PascalCase, but the interface is the single source. It is simpler to align it once.

Element names exist only at compile time, so runtime behaviour does not change. The cost is in code that reaches tuple members by name. Any `.Entity`, `.Schema`, `.Resolution` or `.Strategy` access on these sequences has to change. Every implementation signature also has to match the new names exactly, and I still need to check all of them. Positional deconstruction is unaffected. No new behavioural test is needed. The important check is that the whole solution builds, including the test projects, and that the existing backup and restore tests still pass.